The CLS_PERIODO partial class declares a long list of public auto-properties (Clave, Categoria, FechaInicial, Dias, Ejercicio, Bimestre, Tabla_Ispt, Dias_Bim, IsBisiesto and others) that nothing appears to read or write. They make the class look like a data holder it isn't and mislead readers. The class should expose only what is actually used.

Today the "Properties" region of CLS_PERIODO holds nothing but auto-properties: period dates, cutoff dates, flags such as IsAguinaldo, IsPtu and IsBimestreFin, plus counters like SecuenciaActual and PeriodosBimestre. I believe the period logic works from its own queries and method arguments, not from these members, which is the same situation as the unused Clave, Periodo and Nota on CLS_TRABAJADOR that are going away alongside this. So I will delete every declaration and leave the region empty, rather than documenting or marking them obsolete, because keeping them only invites someone to fill them in and expect it to matter.

Because the class is partial, I still need to search every other part of CLS_PERIODO, and every caller, for references before deleting; the build is the first check. Names like Tabla_Ispt, Dias_Bim and Ejercicio also appear as field names in book structures, so I must also rule out reflection or name-based binding that maps columns onto these properties. Verification: the solution compiles, and period calculation and payroll results stay unchanged.